This data-access class has small readability problems that get in the way when reading or extending it. The slot-lookup code keeps its area reader in a variable whose name is misspelled. Reader columns are cast to string right after ToString() has already been called on them. Several string.Format calls wrap their arguments in an explicit object array. None of this changes behaviour, but it makes the code noisier and the misspelling gets copied around. The goal is to tidy these spots without changing the SQL text, the parameters, or the lookup logic.

The slot lookup runs a query against tb_sort_plan filtered by area. It stores DbOperator.Reader in a local named arearReader, walks the rows, and matches the plan city against strCity in both directions with Contains. If nothing matches, the same variable is reused for a second query filtered by city. That pass looks for a row whose province starts with strProvince and whose area is empty. Both passes close the reader on the empty branch and after the loop. The behaviour is fine. The variable name is misspelled, and several reads from it are written as (string)reader[i].ToString() or (String)reader[i].ToString(). That cast is dead weight, because ToString() already returns a string.

Further down, three string.Format calls build SQL from table and column names and pass them as new object[] { ... }. These are the tb_user_info insert, the tb_packet_info insert, and the tb_packet_info truncate. string.Format takes params object[], so listing the arguments directly compiles to the same call. The explicit array only adds brackets and makes the placeholder numbering harder to match against the arguments.

My plan is a pure cleanup. I rename arearReader to areaReader everywhere it appears, across both query passes. It is one local declared once and reassigned, so the rename has to cover the declaration, the reassignment, HasRows, Read, the indexers and both Close calls in each branch. A missed occurrence would simply fail to compile, so the compiler catches that for me. I drop the redundant casts on the ToString() results. I pass the format arguments inline. I considered going further: adding using blocks around the reader, or simplifying the redundant strareaPlan == string.Empty || strareaPlan == "" check. I'm leaving both alone. This change should stay behaviour-neutral and easy to review, and reader lifetime is tied to how DbOperator manages its Reader, which I'd need to check before touching it.

The one case I want to be careful with is the inline arguments in the truncate call. With a single string argument, string.Format binds to the (string, object) overload instead of params. That still formats {0} the same way, so the output is unchanged. For the multi-argument calls, the "?" prefix has to stay last so {6} and {9} still resolve to it. The argument order stays exactly as before. I also keep the existing comments about empty strCity matching every row and the date slash replacement, since they still describe the code accurately.

Nothing outside these methods references the local variable, so no other file needs to change. DbOperator, the parameter construction and the SQL strings stay as they are.

For verification, a test worth having pins the generated SQL. The user insert should produce the same column list and ?-prefixed placeholders for tb_user_info. The packet insert should do the same for its eight columns on tb_packet_info. The truncate should produce "truncate  tb_packet_info ". For the slot lookup, the tests should cover an area match, the city-only fallback with an empty area, and no rows at all, which leaves bFindTarget false. That confirms the rename and cast removal left the results untouched.